The hangar parts tests never exercise the screen the way a player does. They assign parts by calling UIShipHangarAdv.AssignParts directly. The only setup for the unlock test pushes "p-laser-02" straight into User.unlockedItemList. As a result, dragging a part tile onto a ship slot, opening a tile's detail, and unlocking an item from the list are all untested. The tests should drive these flows through the real UI: drag a tile onto a slot, check the detail text, and unlock an item. They should also confirm that the unlock button then goes away and no second charge happens. These are the paths players use, and regressions in them would go unnoticed today.

The parts-assign test currently opens the partsAssign state and calls AssignParts for slots 0 and 1 with p-laser-01. It then checks weaponList and the item count. The unlock test sidesteps unlocking entirely by adding p-laser-02 to unlockedItemList by hand. Neither test touches UIPartsSlot, UIShipPartsSlot or UIPartsListSub, so the drag handlers, the select button and the unlock button run under no test at all.

The obstacle to driving a drag is the host's "tap" command. It only finds public instance methods whose parameter count matches the text arguments. OnBeginDrag and OnDrop take a PointerEventData, which cannot be written as a word on the line. If those handlers are explicit interface implementations, they are probably not found as public methods either. In the other file, the host now also searches the type's UnityEngine.EventSystems interfaces. It leaves parameters derived from BaseEventData out of the arity check and fills them with a fresh PointerEventData on EventSystem.current. With that in place, "tap UIPartsSlot#1.OnBeginDrag", then "tap UIShipPartsSlot#1.OnDrop", then "tap UIPartsSlot#1.OnEndDrag" plays a real drag. I prefer this to a special drag command, because any handler taking event data keeps working through the same tap syntax.

In the first test, the first laser goes in by dragging tile #1 onto ship slot #1. The second still goes in through AssignParts 1, and the existing asserts on weaponList and the count of 0 stay unchanged. I then tap ButtonAct_Select on tile #1 and capture "screen". The detail should contain "ATK +5(+5%)", which pins the stat text as well. The drop handler probably needs the dragged tile remembered from OnBeginDrag, which is why the order of the three taps matters.

In the second test, I remove the manual unlock. Instead I select tile #2 and tap ButtonAct_UnlockItem, then assert that p-laser-02 is in unlockedItemList. The edge case is a repeated unlock. After unlocking, the button should be replaced by BUILD, so a second tap should report "no button" and leave User.mineral.Val as it was. The rest of the test then assigns parts as before.